Text files opened for Input, Output or Append in the ported VB6 code are read and written as UTF-8, because that is what Mono's Visual Basic run-time uses. VB6 uses the system ANSI code page. So accented characters written by the ported program come out garbled for the legacy VB6 tools and the existing data files, and the other way round. Text-mode file I/O through the VB6 open helper should use the ANSI code page, as VB6 does, while everything else about opening stays as it is.

FileOpen6 currently adjusts only the share mode. It turns a plain Input open into LockWrite so the file can be opened for Input again, then hands off to FileOpen with the native path. The encoding is whatever the run-time picks, which under Mono is UTF-8. The public FileOpen exposes no encoding parameter, so nothing at the call site can fix this. The run-time's per-file object, which I reach through FileSystem's non-public GetStream(Assembly, Integer), keeps its encoding in m_Encoding. It also keeps an already-built StreamReader (m_sr) or StreamWriter (m_sw) over the FileStream in m_file.

Right after FileOpen, and only for Input, Output and Append, I set m_Encoding to VB6Support.AnsiEncoding. I also replace the reader or the writer with one built over the same stream in ANSI. Changing only m_Encoding would not be enough, because the reader or writer already exists. I pass GetStream this module's assembly, on the assumption that file numbers are tracked per calling assembly. That still needs checking against how FileOpen records the number.

The new StreamReader skips BOM detection, so a UTF-8 BOM would be read as literal characters, the same as VB6 would. It uses a small buffer of 128, and I want to check that reading ahead does not disturb EOF or Seek. The writer gets AutoFlush and a vbCrLf newline so PrintLine matches VB6. Binary and Random modes stay untouched. The reflection depends on field names in the run-time in use. Tests should write and read back non-ASCII text and check the raw bytes are single-byte ANSI, and check that Append adds to the end rather than overwriting.